The test scene does not yet build the rotation gizmo. Because of that, snapping a selected asset to 0, 90, 180 or 270 degrees cannot be exercised. I want the scene to provide a rotation gizmo whose snap buttons behave as they do in the app. A test can then confirm that an asset snapped to 90 degrees keeps that rotation, both locally and on the server.

The scene setup creates the editor's managers one after another with Create and wires their children with Child and Set. The layers button is set up just before the menu bar, and there is no RotateObjects yet. The new test finds the gizmo and calls SnapRotation with the object at "Snap90/SnapButton". It then expects the chair to end up facing 90 degrees about y. That tells me the snap button's parent carries the heading, so SnapRotation probably reads the angle from the button's parent rotation rather than from its name. I still need to confirm that inside RotateObjects.

For this reason I am building four parents named Snap0, Snap90, Snap180 and Snap270. Each parent gets a rotation of Quaternion.Euler(0, angle, 0) and a SnapButton child with a SpriteRenderer. The renderers go into the SnapButtons field through Set. I generate all four from an array of angles with LINQ, so the file needs System.Linq. The test should pin down two things: the local euler y is 90, and the server's stored rotation comes within 0.1 degrees of the 90-degree quaternion.